The WCF service agent for the message gateway creates a new channel factory on every call and never releases it, so factories and their resources accumulate as calls are made. Each call should release its factory when it finishes, whether the call succeeds or fails. Also, when the gateway returns a fault with error id 1, the exception thrown should carry the server's own error message, not the generic fault text.

Right now SendMessage calls CreateChannelFactory<IMessageGateway>().CreateChannel() inline, so the factory is never kept in a variable. In the finally block only the channel gets closed. The second method already keeps a `factory` variable, but its finally also closes only `communicationObject`. Since each call builds a fresh factory, every invocation leaves one unreleased. I'll store the factory in SendMessage, and in both finally blocks I'll wrap the close in its own try/finally that calls factory.Abort(). That way the factory is torn down even when Close throws, which it can do on a faulted channel. I'm choosing Abort over Close for the factory because Abort can't block or throw on a faulted state. A test should check that the factory is released both on a normal return and when channel.Close throws.

Separately, the FaultException handler for ErrorId == 1 builds a CommonException from ex.Message. That is the fault's reason text, not the detail the server supplied. I'll switch it to ex.Detail.ErrorMessage, and a test should assert that the CommonException message equals the detail's ErrorMessage.